The standard-curve regression form works, but its code is hard to follow. Protein types are compared against bare numbers such as 1011, 1022 and 1033. Variables have throwaway names such as tmpStd, tmpMod, tmpFile, index1, blnSelected and bluePen, and the Excel interop alias is the unclear "ie". There are also redundant casts, needless temporaries and leftover scoped blocks. I want this file to read clearly in the same style as the related forms. Saved curve files, exported spreadsheets and text files, and chart drawing must behave exactly as they do now.

This form fits a regression over up to eight standards, draws the curve, exports results to Excel and text, and saves the curve as a raw binary 10 by 2 float array. The logic is sound, but the names hide what things mean. The save routine picks a file suffix by comparing Global.Variables.proteinType with 1011, 1022 and 1033, which stand for BCA, Bradford and Lowry. The binary array is called tmpStd, the mode code is tmpMod, the file handle is tmpFile, and Get_Fittings counts packed points in index1. Its own summary comment has to say "index1 points" to explain itself. I want each name to say what the thing is, with behaviour left exactly as it is.

For the protein types I plan to compare against named constants in Global.Variables: PROTEIN_BCA, PROTEIN_BRADFORD and PROTEIN_LOWRY. The sibling forms are moving the same way, with Array_CleanUp and DataScan_Measure calls switching from 17, 18 and 19 to named values. Before I rely on them, I need to check that the constants exist and that they hold exactly 1011, 1022 and 1033. proteinType is also written into curveData[0,1] of the binary file, so a wrong value would change the chosen suffix and might also break readers of existing files. The mode codes 11, 22 and 33 stay as literals, only under the name modeCode. They are documented in the file-layout comment right next to them, so renaming the variable is enough there.

The other renames are local. The ie alias becomes Excel, so every ie. reference in the file has to change with it. I need to search the whole file, not just the export block, or it will not compile. blnSelected becomes isIgnored, which matches what it actually flags in the cell-painting handler. bluePen becomes linePen, since the pen is YellowGreen. tmpFile becomes fileNumber, which is what FileSystem.FreeFile returns.

Several simplifications come along with the renames, and each one keeps the same meaning. nmcMaxAbsorbance.Maximum is already a decimal, so wrapping it in Convert.ToDecimal does nothing. Assigning bm to picRegressionCurve.Image needs no (Image) cast, because bm is probably a Bitmap and the upcast is implicit. The scoped withBlock blocks copy e.CellBounds, a struct, only to read Width or Height, so reading the property directly gives the same value. The fileName1 temporary in the text export is not needed, because Path.Combine evaluates its arguments before fileName is reassigned. The Insert at Length - 4 can take its index inline. A name shorter than four characters would throw in both forms, so that edge case does not change.

The edge cases worth thinking about are all about output staying identical. The binary file must keep the same 10 by 2 layout, with an ignored standard left as zeros. The suffix must still be inserted before the four-character extension only when the dialog name does not already contain it. Get_Fittings must still return early when no standard qualifies, leaving regressionPoints, slope and intercept untouched. I will update the comments that name tmpStd and index1 so they don't go stale.

For testing, I want to save a curve for each protein type and each acquisition mode, and confirm that the file bytes and the file name match what the current build produces. The Excel and text exports should produce the same cells and paths. The chart and the ignored-cell highlighting should look the same. Get_Fittings should give the same slope, intercept and point count when some standards are ignored and when all of them are.